Clicking in one of the user or author record lists when no row is selected crashes the form with an exception. The same happens in the other record, administration and document list views. Clicking with an empty selection should do nothing beyond clearing the detail fields.

Today listViewZaznamyUzivatele_MouseClick and listViewZaznamyAutori_MouseClick clear their text boxes and then read SelectedItems[0].Tag straight away. An existing comment in the user handler admits this counts on the click having selected the row. That assumption can fail. When SelectedItems is empty, indexing it throws before the cast to Uzivatel or Autor ever runs. The other forms' MouseClick handlers share this pattern, so I'm fixing it everywhere rather than in this file only.

The fix is an early return when SelectedItems.Count is below 1, placed right after the clear call. That order keeps the fields cleared and stops stale values from the previous selection showing up. I prefer this to switching to ItemSelectionChanged, because it keeps the existing event wiring and behaviour unchanged. The `as` cast could still yield null if a Tag holds the wrong type, but that is a separate question. A test should pin down that the handler doesn't throw with no selection and leaves the fields empty.